Drawing buttons leaks GDI bitmap handles. When a new base colour is cached, or when an adornment is painted, temporary bitmaps are copied or tinted and then never released. In a long-running UI this steadily uses up GDI resources. Every intermediate bitmap should be freed, while the cached images and the drawn output stay exactly as they are.

Today the base path builds a new Bitmap from Resources.ButtonBase and drops the resource bitmap. The ResourceManager-backed property probably hands back a fresh instance on each access, so that instance is never disposed. For any colour other than Color.Black, ReplaceColor returns a new tinted image and the untinted copy is overwritten and leaked. The adornment path is the same: the object from GetObject is cast to Bitmap, copied, drawn, and neither the original nor the copy is released. I could skip the copies entirely and draw straight from the resource. But the cached image has to outlive the resource, so I keep the copy and dispose the source once the copy is made.

In the base path I hold the resource in a local, copy it, and dispose the resource. Before tinting I keep a reference to the untinted copy and dispose it once ReplaceColor returns. That assumes ReplaceColor returns a separate bitmap rather than the one passed in, and I still need to check this. The cached bitmap itself must not be disposed. For the adornment, nested using blocks are enough because nothing outlives the DrawImage call. A test should render several colours and adornments repeatedly and confirm the output matches while the GDI object count stays flat.